The rotation and selection code in the Game class is hard to read and easy to misread. A variable named as a screen position actually holds a world position. The finger-drag vectors have meaningless names. A single-letter name stands for the tile size. There are redundant temporary copies of the pivot, an absolute value taken twice, and leftover unused locals. I want this code tidied so that names say what they hold and dead code is gone. Drag rotation, hint timing, selection sprites and tile placement must behave exactly as they do now.

The pivot setup sums the world positions of the selected tiles into a Vector3 called pivotScreen. It divides by lstSelected.Count and only then converts the result with UICamera.currentCamera.WorldToScreenPoint into pivotScreenPos. So until that conversion the value is a world-space mean, not a screen point, and the name and its comment contradict that. I'll rename it pivotWorld. I'll also reword the comment so it says the mean is in world space and that finger angles are measured around its screen projection.

In the drag handler, the two vectors from the pivot's screen position are called zero and one. The first runs to lastPickPos and the second to UICamera.lastTouchPosition, so prevDir and currDir describe them. Common.Angle receives them in the same order, so the signed angle passed to Rotate2 does not change. The hint timing computes Mathf.Abs(Mathf.Abs(desiredAngle)). Abs is idempotent, so one call gives the same rotationTime, including for negative targets.

The largest amount of noise is the selection-sprite ring, which appears both in the drag-update block and in Rotate2(float). For each of selectedInner, selectedOuter and selectedFrame, the code copies pivot into t2, adds it to localPosition, sets localRotation, copies pivot into t2 again and subtracts. Nothing in those few statements writes to pivot, so t2 always equals pivot and the copies can go. Adding and subtracting pivot directly gives identical arithmetic. I considered pulling the repeated triple into a helper, since the comment itself says the pattern repeats in Rotate2. I'm keeping this a pure rename-and-delete pass so it stays easy to verify as behaviour-neutral. Extracting a helper can come later.

There are also dead locals. In the drag update loop, Transform t is fetched from tile.pivot.transform and never read. In Rotate2, trans is set to tile.transform inside the loop, but it is overwritten with selectedInner.transform right after the loop, before any read. In the win/tutorial path, Tile check is fetched from board.GetTile(1) and never used, and a comment even admits that. The one thing to confirm before deleting that call is that board.GetTile has no side effects. It probably just indexes into the board, but I'll check it. In the board-sync method, int t holds board.GetTileSize() and is only a divisor. Calling it tileSize makes the xFloat / tileSize and yFloat / tileSize lines read directly. In Rotate2, trans is still declared earlier and reused, so removing the in-loop assignment needs no other edit.

Edge cases are mostly about making sure nothing is subtly different. Renaming int t to tileSize must not collide with another identifier in that scope, so I'll check the method for an existing tileSize. The pivotWorld division still relies on lstSelected being non-empty, exactly as before; I'm not changing that guard. Nothing outside this file should reference these locals, since they are all method-scoped.

For verification, a test or manual check should pin down the following. Dragging a selection rotates the tiles and the three selection sprites to the same angles and positions as before. The hint rotationTime for negative and positive desired angles is |angle| / 90 times tileRotationTime. Tiles are still mapped to the same grid cells after a rotation is committed. The tutorial step 5 check and the result popup still fire when they did before.